Opening a pack from the shop takes two back presses today: one opens the box and a second skips to the end before the rewards appear. One touch should instead play the box's opening animation, which bursts the box and then shows the pack's rooms on its own.

Right now PopupOpenPack needs a first back press to open the box and a second to skip to its end, and only then does PopupRewardsPack appear. The test checks this by pressing back twice and then asserting at once that no PopupOpenPack remains. I want one touch to start the opening, with the burst and the reveal of the rewards driven by events on the box's animation rather than by a second input. That means the popup's touch handling probably needs rework, and the animation needs events wired to the burst and the rewards, in the popup script and the animation asset. A skip path based on a second press would only keep the old flow alive.

Because the closing now waits on the animation, the test can't assert right after the press. It should press back once, wait up to 2 with GameRun.Until for PopupOpenPack to go away, then let 0.5 of frames pass so the rewards popup settles. After that it should still check two RoomButtons and the shield name TID. A failed Until should fail the test, so a stuck animation is caught.